Several test classes each carry their own private helper that launches the phone and taps through the menus to a game page: a mode button, a level, then start. The copies already differ. One always starts the time game at Level1, and one takes the mode, level and stored values as arguments. One test repeats the taps inline. Counting hearts by texture is also a private helper in one class. Any change to the menu route has to be made in every copy. Tests should reach a game, and count drawn textures, through one shared place.

Right now GameFlowTests has a private StartTimeGame that takes stored key/value pairs. It calls PhoneSession.Launch with them, then runs "tap BtnGameModes", "tap BtnGameTimeShoot", "tap Level1", "tap BtnStartGame". EngineRulesTests has its own StartTimeGame with no parameters and the same taps. GamePlayTests has a more general StartGame(mode, level, stored). NextLevelFollowsTheTrialMaximum in GameFlowTests repeats that tap sequence inline with the theory's mode and level. These are four copies of one route through the menus, and they have already drifted in signature. GamePlayTests also has a Hearts helper that counts screen lines containing "texture hunter". That counting is generally useful, but it is locked inside one class.

I'll give PhoneSession a static StartGame(mode, level, params stored). It is the general form from GamePlayTests: Launch(stored) followed by the four taps. I'm choosing the general shape over a time-game-only shortcut. The trial theory needs arbitrary modes and levels, and a fixed StartTimeGame would just bring back a second entry point. Every call site that starts the time game then names "BtnGameTimeShoot" and "Level1" explicitly, which is slightly wordier but makes each test's starting game visible where it is used.

Next to it goes an instance method Drawn(texture). It counts Screen lines containing "texture " plus the argument. This replaces Hearts, so the assertions read phone.Drawn("hunter"). The counting needs System.Linq in PhoneSession's file. One edge case is that Drawn matches by substring. Drawn("rooster_white_") would count every white rooster variant, which is fine here and consistent with how the existing Contains assertions on the screen already work. Another is the stored values: params tuples pass through unchanged, so calls like ("NumberOfTriomen", 20L) and ("Level1", 40) keep their exact types and reach Launch the same way they did before.

In this file, I'll drop the private StartTimeGame and point every using block that called it at PhoneSession.StartGame("BtnGameTimeShoot", "Level1", …). The trial theory switches to StartGame(mode, level, ("Level1", 50)) instead of launching and tapping by hand. It still sets LicenseInformation.Trial before the session starts, so that ordering stays put. The private RoundsSaved helper stays here because it is specific to these score-card checks. EngineRulesTests and GamePlayTests get the same treatment. Other test classes may hold further copies, which still needs a look.

No new behaviour is under test. The existing tests are the check that StartGame lands on the same page as before and that Drawn("hunter") gives the same counts Hearts did. For example, the time game shows 5 hearts after a second, and 4 after the hit that costs one. If the menu taps in StartGame were wrong, nearly every game test would fail at its first assertion on the game page, which is enough coverage for a test-only helper.